In the ONVIF service host setup, the media and event endpoint variables are named `mediaOP` and `eventOP`, while the other endpoints use names like `ptzEp` and `ep`. This inconsistency makes the setup code harder to read and maintain. Rename them to follow the same endpoint naming convention, with no change in behaviour.

In the host setup, each call to `onvifHost.AddServiceEndpoint` returns a `ServiceEndpoint`. For the PTZ endpoint and the device endpoint, the variables are `ptzEp` and `ep`. The media and event endpoints are `mediaOP` and `eventOP`, which reads like "operation" rather than "endpoint". Each of these gets an `EndpointDiscoveryBehavior` with `Enabled = false`, so that only the device endpoint is advertised. The odd suffix is the only difference, and it makes a reader wonder whether these objects are something other than endpoints. I want `mediaEp` and `eventEp` to match the `ptzEp` pattern.

This is a pure rename. The contract types, the `serviceBinding`, the addresses from `VirtualOnvifStringGenerator`, and the disabled discovery behaviour all stay as they are. Both variables appear to be local, used only at their declaration and in the following behaviour line. I should still search the method for any later reference to the old names before renaming, and the build will catch anything missed. No new test is needed. Existing discovery behaviour should still show only the device endpoint with the ONVIF scopes.